The shared collection extension helpers lack several small operations that the language-service code keeps needing. There is no way to map and filter into an array in one pass (with a null source treated as empty), and no way to map a read-only span into an array. There is also no helper to drop nulls from a sequence, none to run an action over every item, and none to bring an observable collection in line with a new set of items without clearing it, so bound views do not see a full reset. These should be added alongside the existing helpers, returning the shared empty array when nothing results.

The extension class in the System.Collections.Generic namespace already has SelectToArray overloads, including one over IReadOnlyList with a state argument, plus a StringBuilder-returning helper. New code in the language layer needs more shapes than these. It wants to select and then filter into an array, to project a ReadOnlySpan, to filter out nulls, to iterate with an action, and to sync an ObservableCollection. Without shared helpers, each caller writes its own loop or strings LINQ calls together and allocates along the way.

For the select-with-predicate overload I run the selector first and test the predicate against the result, because callers filter on the mapped value. A null source becomes Enumerable.Empty, which matches the stated "null gives an empty array". I collect into a List and return Renvilia.PHP.Syntax.EmptyArray<TResult>.Instance when nothing passed, so empty results share one instance as elsewhere. The span overload returns the same empty instance when the span is empty. Otherwise it allocates exactly Length elements and fills them by index. A span cannot be captured in an iterator, so it has to be an eager array anyway.

WhereNotNull is constrained to class so the T? annotation stays meaningful, and I yield lazily. ForEach is the plain eager loop. UpdateList matters most for the UI. I materialise the incoming items once, reusing them directly if they are already an ICollection. Then I remove stale entries walking backwards so indices stay valid, and append items not yet present. Observers get only the individual Remove and Add notifications. It is order-insensitive: new items go to the end, and existing ones keep their position. Contains is linear, so this is quadratic, which is fine for the small lists it targets. Duplicates in the input collapse to one entry if absent, which I accept.

Tests should cover several cases. The predicate overload should return the shared empty instance for a null source and for an all-rejected input. The span overload should preserve order. WhereNotNull should drop nulls. UpdateList should end with the same set of items, keep surviving items in place, and raise no Reset notification.